The three challenge-score methods in UserDataManager (beginner, skilled, master) each repeat the same compare-update-save logic. That makes them tedious to maintain and easy to let drift apart. They should share one implementation while keeping the same public methods and results.

Today UserPlayBeginnerChallenge, UserPlaySkilledChallenge and UserPlayMasterChallenge each compare tps against their own best field. When tps is less than or equal to the stored value they return false. Otherwise they store tps, call SaveUserData and return true. Only the field differs between them. I want one private helper that takes the best score by ref, so each public method becomes a single call. Passing the value in and returning the new best would push the assignment back into every caller, and a switch on a challenge kind would bring in a type that nothing else needs. The ref approach depends on BestBeginnerChallenge and its siblings being fields, not properties, so I still need to check the user type before relying on it.

The behaviour must stay exactly the same. An equal score is not a new record, the save happens only on improvement, and the stored value is only assigned when the score is beaten. A test for each difficulty should pin this down: a lower score and an equal score both return false and leave the stored best alone, and a higher score returns true and updates the stored best.